Pressing F11 in the main window, or asking Nexo to leave full screen, does not exit full screen today. The window stays borderless and full screen whatever the argument says. Users need F11 to switch full screen on and off, with the normal sizable border returning when they leave it, and scripts need the "off" request to take effect as well.

Right now `TamEkranYap(bool acik)` ignores its argument. It always sets `tam = true` and `FormBorderStyle = None`, then steps `WindowState` through `Normal` back to `Maximized`. So any call meant to turn full screen off, whether it comes from the F11 handler or the `TamEkranAyarla` call, just puts the window back into borderless full screen. The fix is small. I store `acik` in `tam` and choose `None` or `Sizable` from it. I keep the Normal→Maximized step, because re-maximizing with the new border is what sizes the window to the whole screen when it is borderless and to the working area when it has its border back. I'll update the comment to say so. The F11 and script paths probably already pass the correct toggled value, but I still need to check that.

The test should reproduce the real user flow. It activates the main form, focuses the web view and sends F11 through xdotool. The test assumes the window opens in full screen. It expects the first press to clear `Tam` and give `Sizable`, and the second press to restore `Tam` and `None`. It then calls `TamEkranAyarla` with false and then true, and checks that each returns its argument and that `TamEkranMi` follows it.